The logo-fetching component sets its defaults in two places. A constructor assigns the URL and empty form strings, while the field declarations separately initialise the same fields with awkward placeholders. It should declare each default once, in the plain form Unity expects for MonoBehaviours, so the defaults are obvious and cannot drift apart.

Right now carregalogos has an explicit public constructor that sets URLgetlogos, formNick, formPassword and formText. The field declarations also initialise them. URLgetlogos starts as a string built from an empty char array, and Logosint starts as new int(). The form strings are already set to String.Empty at the declaration, so the constructor repeats that work. Unity creates MonoBehaviours itself and discourages custom constructors on them, so the defaults belong on the fields. I'll drop the constructor, put the real URL directly on URLgetlogos, and declare Logosint plainly, which still gives it zero.

Because the class is serializable and these fields are public, values already saved on scene or prefab instances should still override the field default. That is probably unchanged, but it is worth confirming in the editor. The related components sumalogos, textiduser and RESERVES get the same constructor cleanup. A quick check should confirm that a freshly added component shows the expected URL, a Logosint of 0 and empty form strings.